Buying a hint or an answer with points charges every time it is pressed, so players can lose points again and again for the same stage's hint or answer. A stage's hint and answer should each cost points only once. The point setup should also run on its own when the manager starts.

Right now Hint02_Point charges one point only while the "Hint_St" flag for GameManager.stage_num is not "on", and it holds at least 1 point. Nothing ever sets that flag, though, so the guard never trips and every press takes another point. The answer purchase has the same gap: it checks a flag, charges 2 points, and never sets "Answer_St" for the stage. The simple fix is to write the matching flag to "on" in PlayerPrefs right after each charge succeeds, inside the branch that calls Change. Setting the flag before the balance check would mark the item bought with no points spent, so the order matters. InitSetting, which does the MovieAdCheck, also never runs unless something else calls it, so I'll call it from Start.

A test should check a few things. With enough points, a second purchase on the same stage leaves the balance unchanged. With too few points, no flag is set. The flags are per stage, so a new stage_num charges again.